Filtering sales records by the commodity "note" field in the custom search fails. The generated SQL for that condition is invalid, so the query errors instead of returning matches. Users need this filter to work like the other commodity-based filters (unit, classification).

In the custom condition builder, each commodity field maps to a subquery that restricts a.TypeID to CoSalesTypeID values from CRM_SalesCoCommodity. The "commodity_note" case selects from CRM_SalesCoCommodity with no alias, yet its WHERE clause refers to A.CoType and A.[note]. Without an alias A inside the subquery, SQL Server probably either fails to bind A or binds it to something in the outer query, depending on what the outer query aliases. Either way, this case does not behave like the unit or classification cases.

The fix is to alias the table as A, as the sibling cases do. Note is a column on CRM_SalesCoCommodity itself, so no join to CRM_Commodity is needed, and I don't add one. The condition string is still substituted the same way. A test should run the note filter against known data and check that only sales whose co-commodity note matches, with CoType 5, are returned, and that no SQL error is raised.